The host's command console has no way to ask where an object stands. Scenes now place things at set spots, such as the train's start and end, the player car and its targets. Anyone scripting or checking them needs a command that reports an object's world position and rotation by path.

The command dispatcher in Commands switches on the verb and handles slide, key, show and others. Anything it doesn't know is logged as "error: unknown command". Nothing in it reads back a transform. Now the game scene builds objects at fixed positions, like trainStart, trainEnd, PlayerCar and its front and rear targets. A script has no way to confirm those spots short of poking components. I'll add a "where" verb that takes a path and logs the path, then the world position and the euler rotation, through Engine.Log.

I use Find rather than FindActive, because a position is still meaningful on an inactive object and many of the scene's objects start disabled. A bad path should go through whatever Find already does on a miss, probably a HostError, so it reports like the other commands. A test should pin down the logged line for a known object, with both the position and the rotation shown, and check the error for a missing path.